The message analyser dispatches on bare numeric literals. It switches on category and command bytes with values like 0 through 6, and on basic sub-command codes 0 through 4. It checks AO channels against a hard-coded 32. Comments beside each case are the only way to tell what a value means, and the limits are repeated across the data classes. A maintainer wants the protocol codes and device limits expressed by name, consistently with the rest of the library, while the dispatch and range behaviour stay exactly the same.

The analyser's top-level switch reads data[0] as the category. Basic, system management, event, pattern, priority and surveil each sit under an integer literal with a trailing comment. Inside system management it switches on data[1] over commands SM, AI, AO, RM, CI and CO, numbered 1 to 6. Those cases are all empty, and the message ends with result = false. The basic path switches on data[2] over name, version, communicate, time and common, values 0 to 4. The AO handler accepts channel data[3] in 1..32 and maps channel n to AO[n-1]. None of this is wrong. The problem is readability: a magic number disagreeing with its comment would go unnoticed.

I want to replace each literal with a cast from a named enum value. Examples are (byte)EnumCategory.Basic, (byte)EnumCommand.SM and (byte)EnumSubCommand.BasicName. The AO upper bound becomes SX2000DEF.AO_MAX. Other classes are taking the same approach for the AI, channel, zone, name-length and pattern limits, and the frame builder now uses named flag bytes. I prefer enums over more int constants because these values form closed sets that the switch dispatches on. The cast keeps the switch on a byte. Keeping the switch over data[0] avoids reshaping the control flow or touching the analyser methods.

The danger is a wrong underlying value. Each enum member must equal the literal it replaces: Basic 0 through Surveil 5, SM 1 through CO 6, BasicName 0 through BasicCommon 4. AO_MAX must be 32, or the lower-bound-1 / AO[ch-1] mapping breaks. Duplicate enum values would make the switch fail to compile, which is a useful guard. I still need to check where the enums are declared, and whether the surveil sub-switch and other analysers still use literals. Tests should feed one frame per category and sub-command and assert the same handler runs. They should also check AO channels 0, 1, 32 and 33 at the boundaries.